LobbyMember won't build. It compares against `e_LobbyMemberStatus.DISCONNECTED`, but the status enum now names that member `Disconnect`. The lobby member row must still show a disconnected player with a red name and a red state sprite. That matters because the compile error blocks the lobby screen.

Right now LobbyMember checks `status == e_LobbyMemberStatus.DISCONNECTED` in two places. One sets the label color to red, and the other is a switch case that sets `_spriteState` to the normal sprite tinted red. The status enum's members are `NotReady`, `Ready` and `Disconnect`, and `NORMAL` and `WARPING` are being appended. So `DISCONNECTED` no longer resolves. I'll point both references at `Disconnect`, which keeps the display logic the same. I won't add an alias member to the enum. LobbyCommand is already moving to the short names, such as `Ready` in place of `e_LobbyMemberStatus_Ready`, so the code should follow one naming scheme.

Adding `NORMAL` and `WARPING` probably means the switch in this file lacks cases for them. I still need to check what its default branch does with an unhandled status. A test should confirm that a member with the `Disconnect` status gets a red label and the red normal sprite. A `Ready` member should not get that treatment.